The FTP client code no longer builds against the current core framework. The string replace helper's parameters have changed, and the logging namespace import is unused or no longer available. The project should compile again, and remote path normalization should keep behaving as before.

The FTP path code normalizes names in two places: the general file-name routine and the upload/remote-name path. Both lower-case or keep case, turn backslashes into "//", strip ServerUri, and then call SystemStringExtensions.Replace with "/" and "//" as plain strings. That call probably maps "//" to "/" so that doubled separators collapse. The core helper now takes its match values as a string array, so the two-string call either fails to compile or binds to something else. The simplest faithful fix is to wrap "//" in a one-element array at both call sites. I won't add a local shim or a raw String.Replace, because that would drift from the shared helper's semantics.

The Draberix.Framework.Core.Log import has nothing left to resolve here, so it goes. The same import goes from the sibling mail-related file too. Other callers of the helper still need a look. A test should pin down that a path with backslashes, a ServerUri prefix and doubled slashes normalizes exactly as it did before, including the single leading "//" check that follows.